The duplex streaming functional test view model repeats the same stream handling that the server streaming one also carries: promoting the actual responses to the expected ones, serializing the expected stream for validation, and cancelling the running call on stop. The copies can drift apart and make every fix twice the work. This logic should live in one place, and behaviour should stay the same.

Today DuplexStreamingFuncTestViewModel has its own OnPromote. It reads the list from _clientRespViewModel.ServerStreamEditor, returns early when the list is not valid, and otherwise calls Init on _expectedClientRespViewModel and shows the responses through ShowStream. It also has a private GetExpectedResponseStream that gives the JSON of the expected list, or "" when the list is invalid, and an OnStop that cancels _clientReqViewModel.RequestEditor.CtsReq. ServerStreamingFuncTestViewModel has the same code almost word for word, and the OnStop line also appears in ClientStreamingFuncTestViewModel.

I move all of this into BaseFuncTestViewModel, which already holds ShowStream. I add two static helpers there, PromoteStream and StreamJson, both taking ServerStreamingRespViewModel. Static helpers with explicit arguments work better than a shared stream base class, because the subclasses already differ in their TReq and TResp types. OnStop becomes virtual in the base and uses _clientReqViewModel.RequestEditor, so TReq has to be narrowed from ViewModelBase to UnaryReqViewModel. After that I delete the overrides, and I still need to check that every subclass's TReq fits the new constraint. A test should check two things. Promote with an invalid actual list leaves the expected responses unchanged. Validation gets "" for an invalid expected list and the same JSON as before for a valid one.